The store tests cannot reach gear items below the first three in the store list, because the list hides the rest. To get around this, the tests call each item button's handler directly, so nothing checks that a player can actually scroll to an item and tap it. I want scripted input to bring a named list to a chosen item and then press that item on screen, so these tests run the same path a player does. Scripts need the same ability: a `scroll` command for a named list, and a way for `press` to pick one of several same-named buttons.

Right now the `Tap` helper takes a `StoreItemContainer` and calls `item.itemButton.scriptWithMethodToInvoke.Invoke(methodToInvoke, 0.0f)`. That skips scrolling, hit-testing and whatever visibility rules the list applies. The comment on it says why: items past the first three are hidden (FixScrollList), so a press by name cannot find them. The shortcut hides real problems. If an item could not be scrolled into view, or if its shown button were wired to the wrong item, the tests would still pass.

I'm going to change `Tap` to take an index. It will call `UIHostInput.Scroll("storeItemList", index)`, run a frame, and then `UIHostInput.Press("ItemButton", 1)`. When the list scrolls to an item, that item sits between its two shown neighbours, so the second visible `ItemButton` is the target. I assert both calls return true, so a failed scroll or a missing button fails the test on that line, not later on a misleading popup check. The callers become `Tap(6)` and `Tap(1)`.

Index 1 is an edge worth watching. It should still have a neighbour before it, so pressing slot 1 should still land on it. The earlier test also presses plain `ItemButton`, which means the first shown one. With the selected item in the middle of the list, that first button now appears to be the unlocked hilt before it, so the popup should say "this lightsaber is now permanently uncapped". I'll update that expectation and add a comment explaining why. The host input needs the new scroll call and an indexed press. The script `press` command should accept an optional index, and a `scroll` command should take a list name and an index. The tests should pin the exact popup titles after each real tap.